Every MySQL command in the goods screens sets its own timeout by writing the literal 100 at the call site. Nothing marks these as one shared setting. Changing the timeout means finding and editing every occurrence, and missed ones would quietly keep the old value. I want all these commands to use a single project-wide timeout value so it can be tuned in one place.

In this form, two commands set their timeout inline to 100. The first is the select that joins goods_initial to warehouse to list the locations for a goods_id and owner_id. The second is the per-row update of goods_initial.location, which runs inside the foreach over mdt. Sibling goods files repeat the same literal, both in object initializers and in separate CommandTimeout assignments. The project already has a gConst class, though this code still compares operation types against literals such as 3. I'll point every one of these at a shared gConst.TIMEOUT_CMD constant. I won't read the value from configuration, because this is meant as a pure refactor with no change in behaviour. So the constant has to stay at 100 seconds for now, and I need to check that it is defined there with that value.

Some files reference the class as MyClass.gConst and others use plain gConst. Which form works depends on each file's using directives, so I'll follow the existing pattern for the MysqlClass reference in each file. Commands that are created without an initializer and get their timeout assigned later need the same treatment, or they'll stay behind on the literal. Nothing at runtime should change. The one thing worth pinning down is that no literal 100 timeout is left anywhere in the goods folder, which a search will confirm better than a unit test.